The coin store's rewarded-video test only checks the ad manager through a hand-written callback. It should check the coin page as the store actually builds it: tapping the video item pays only when the ad finishes, and the dashboard counter updates once the flying coins land. Other test files currently cannot build scene objects with the scene-building test helper.

The GameScene test helper builds scene pieces for its own tests. Add<T> creates a named child holding a component. Prefab<T> makes a template kept under an inactive holder. A private Link pass fills each empty serialized field with a child holding that component, using a type-to-component dictionary and a depth. Add and Prefab are private, and the linking pass has no simple entry point. So the store test cannot put together a coin page, dashboard and asset manager the way the scene would.

I will make Add and Prefab public. I will also add a public Link<T>(T owner) overload that calls the existing pass with a fresh dictionary and depth 2, then returns the owner so calls can be chained. A new dictionary per call means each linked object gets its own children and nothing is shared between calls. The test should pin down three things. A video tap that does not finish leaves the coins at 10. A finished one makes them 35 while the label still reads 10. After running the frame loop, the label reads 35.